Throughout the module support code, many helpers, flags and counters have short names that say nothing: od, of, ou, pn, po, pr, qf, qi, qv, qw, qx, and the fields ln, lo, lp, lt, lq, lx, ly and lz. The initialization, shutdown, lock and vector code is hard to follow, and the comments have to name these same opaque symbols. Each of them should get a name that says what it holds or does, and the comments should use those names, so the code can be reviewed and maintained. Behaviour must not change.

The logic here is fine, but it reads poorly. The check for whether initialization is needed is written as pn() && !ln, or po() && !lp with the native startup state at zero. GetIsInitialized returns lo. The exit path clears ln, lp and lt and calls _cexit only when lt is set. The app-domain counter lq is decremented with Interlocked.Decrement, and the last user calls qi. The lock helpers go through qv, qw and qx. VectorPushBack grows through ou, and its comments say "a reallocation by ou" and "because ou may have moved the buffer". A reader has to hunt down each definition to learn what any of these means.

The field declarations already carry a comment giving their meaning in order: per-process stage done, module initialized, native stage done, native runtime started here. Then come the count of app domains using the module and the at-exit list's capacity, begin and end. So I can rename ln, lo, lp and lt to perProcessStageDone, moduleInitialized, nativeStageDone and nativeStartedHere. lq becomes appDomainCount, and lx, ly and lz become processExitListSize, processExitListBegin and processExitListEnd. For the functions I take each name from its role at the call sites. qv stores a GCHandle for the object, so it becomes SetLockObjectHandle. qw reads its target, so GetLockObject. qx frees it, so FreeLockObjectHandle. qf runs during language support init, so InitializeLanguageSupport. qi runs on the last app-domain exit, so RunProcessCleanup. pn and po become HasPerProcessStage and HasNativeStage. pr becomes InitializeDefaultDomainNative, od ContainerWndGetThisMessageMap, of ContainerWndPreTranslateMessage, and ou ContainerWndPtrVectorReserve.

I could have left the names and added more comments, as the field block already does. That only works where the comment sits next to the use, though. Every call site would still read as qi() or ou(p, 1u), and comments that mention the short names go stale quietly. Renaming the symbols makes the call sites explain themselves. I also rewrite the comments that name the old symbols: the VectorPushBack comments about reallocation, the one in the unload path about who runs the final cleanup, and the AddLockReference example that frees the lock "through qx".

The renames must cover every use, or the build fails. That includes the fixed statements in _atexit_m and _exit_callback, which take the addresses of lx, ly and lz, and the place where the exit list is first allocated with 128 bytes and a size of 32. The definitions of od, of, ou, pr and po have to be renamed wherever they live; that still needs a look. Several of these functions are extern declarations with MethodImplOptions.Unmanaged, namely qf, qi and pn, and probably po. I need to check how they bind to their native bodies, so that renaming the managed declaration does not break the link.

No conditions, offsets or orderings change. In VectorPushBack the index is still taken before growth, and the grow call still happens when last equals the capacity end at offset 8. In the exit path the flags are still cleared after the exit callbacks run, and _cexit still runs only when the runtime was started here. The reference count and its zero check stay as they are. The job is pure renaming, so I keep each edit to the identifier and nearby comment text.

A test should show that behaviour is the same. The project should build. After two AddLockReference calls and two ReleaseLockReference calls, the lock object should be freed exactly once, with IsLockCreated true in between. GetIsInitialized should still report the module-initialized flag. The needs-initialization check should give the same result for each mix of stage-pending and stage-done flags. When the app-domain count falls to zero, the process-level cleanup should run only once. A push_back of an element that already sits in a full vector should still copy the right value after the buffer grows.